Three menu problems need fixing. On a gamepad, the left stick moves the menu selection the wrong way: pushing up moves down, unlike the D-pad and arrow keys. A message box created with the overload that hides the usage text ignores select and cancel, so a prompt like a quit confirmation cannot be answered. Menu entries drawn at a base scale other than 1 are drawn off their set position, so larger entries slide out of line. Stick navigation should match the keys, every message box should take select and cancel, and entries should stay centred at any scale. Each fix should have a test.

The stick bug is in the menu screen's input loop. It stores the negated left stick in `linput[i]`. Stick up is positive Y in XNA, so it becomes negative and lands in the branch that increments `selectedEntry`, moving down. `menuNext` and `menuPrev` also list `Buttons.LeftThumbstickUp` and `LeftThumbstickDown`, so the stick probably drives the selection twice: once through the actions and once through `linput`, with opposite signs. I'll drop the negation so stick up reads as up, and take the thumbstick buttons out of both actions. That leaves one stick path beside the D-pad and arrow keys. The test sends one frame of stick down and then one at rest, and expects entry 1. It then sends stick up and rest and expects entry 0. The rest frame matters because the stick code probably acts on a push and waits for release before it moves again. I'll build the `GamePadState` by hand with only the left stick set.

In `MessageBoxScreen`, the one-argument constructor calls `this(message, true)` and only then sets `menuSelect` and `menuCancel`. Calling `new MessageBoxScreen(text, false)` directly leaves both unset. I'll move the two `InputAction` setups into the two-argument constructor so both overloads share them. The one-argument body is then empty. The test builds a box with `false`, hooks `Accepted`, presses Enter and checks that it fired.

In `MenuEntry`, the draw origin is `font.LineSpacing / 2 * basescale`. `DrawString` applies the origin in unscaled glyph space and then scales it. The `scale` passed in probably already carries `basescale`, so the offset is scaled twice and the text drifts up by about half a line per extra unit of `basescale`. The origin should be `LineSpacing / 2` with no scaling. Another option would be to remove `basescale` from `scale`, but that would stop the entry growing, so fixing the origin is correct.

Testing the centring needs pixels. I'll draw one unselected "Options" entry at (20, 360) into a 640×720 render target on black. Using an unselected entry should avoid any selection pulse in the scale. I'll read the pixels back and take the middle of the first and last rows with any red, doing this at `basescale` 1 and 2. Ink is not centred exactly on the line spacing, so I'll allow up to a quarter of `LineSpacing` between the two midpoints. Before drawing, I'll step the main menu 60 frames so it has probably finished transitioning and draws at full colour. This requires adding the Linq, Xna.Framework and Graphics usings to the test file.